The parameter names on the Fluent unit wrapper methods in MELMEDEX.AAS110.FLUENT are misleading. Some string parameters that carry a name are called "Index". The output-name lookup takes a parameter named after an input index. The report-name lookup takes a parameter named after an output index. A few methods also drop the p_ prefix that their neighbours use. Anyone reading signatures or IntelliSense tooltips gets the wrong idea of what to pass. The names should describe the actual argument and follow one consistent convention. The same cleanup is wanted in the matching AAS_CORBA wrapper, and no behaviour should change.

The wrapper class forwards every call straight to iCoFluentUnit. Where needed it casts the System.Int64 index down to int. The logic is fine, but the parameter names read as if they had been copied from a neighbouring method. Two methods take a string name but label it as an index. setInputParameterValueByName uses p_stringInputParameterIndex, and getOutputParameterValueByName uses p_lInputParameterIndex, which also points at the wrong direction. getReportNameByIndex calls its argument lOutputParameterIndex. getInputParameterNameByIndex and getOutputParameterNameByIndex use bare lInputParameterIndex and lOutputParameterIndex without the p_ prefix. The surrounding methods do use the prefix, for example p_lInputParameterIndex in setInputParameterValueByIndex.

I rename only the parameters and keep the existing Hungarian-style convention rather than invent a new one. Strings carrying names become p_stringInputParameterName and p_stringOutputParameterName, matching the p_string prefix already used. Int64 indices become p_l… with the right subject, so the report method takes p_lReportIndex. The calls into iCoFluentUnit, the (int) casts and the return types stay exactly as they are.

A rename is not quite free in C#. Callers that use named arguments, such as getReportNameByIndex(lOutputParameterIndex: …), would stop compiling, so the callers of this class still need a look. Callers that pass arguments by position are unaffected. If these methods implement an interface or are exposed through COM, parameter names might appear in generated metadata. That is probably harmless, but it is worth confirming.

The AAS_CORBA wrapper has the same copied names with int instead of Int64, so I apply the matching renames there: p_iInputParameterIndex, p_stringInputParameterName, p_stringOutputParameterName and p_iReportIndex. While in that file I also fix the "avaiable" typo in the comment near the scheme controller check. No behaviour changes, so there is nothing new for a test to pin down. A build of both projects plus the existing calls through the wrappers should confirm that values still pass through unchanged.